The program pool key used when saving and restoring the compiled CAS tree image carries a misleading name. Its boolean part is filled from a group's ODocument flag, yet the code calls it Dollar in one place and Virtual in another, and a comment has to explain the mismatch. Anyone reading the first-program linking logic is easily misled about what decides it. The key's boolean should be named for what it actually holds, consistently wherever the pool is built, written, read and consulted. The image format and load behaviour must stay exactly as they are.

Today the compiled tree image keeps a pool of each group's own programs keyed by a tuple. In the writer, reader and ResolvePool the tuple is (string FileName, bool Dollar). In BaseImage, where the dictionary is created for Load and exposed as ProgOwnPrograms, the same shape is (string Name, bool Virtual). ResolvePool builds the lookup key from (info.ODollar, info.ODocument), so the boolean slot really holds ODocument. A comment there admits that the key is formed from ODollar and ODocument "in the positions named FileName and Dollar". That is the problem: the label on the bool describes neither what is stored nor what it controls.

The confusion matters most in the reader. Programs whose flag is set are linked with FormRunner.LinkWithFirst against the first program, and the first program is compiled only when some pooled entry has the flag. As written, `pool.Dollar` makes it look as if a dollar setting drives that decision, when it is the document flag. Someone maintaining this could easily wire the wrong field into a new key.

My plan is to rename the boolean element to Document everywhere the pool key appears. In this file that means the ownPrograms parameter of the writer, poolIndex, the destructuring in the pool write loop, the optional ownPrograms parameter of the reader, the programs array, the local read from the stream, the Any check, the pooled link branch, the ResolvePool signature, and the explanatory comments. In BaseImage both the Load-side dictionary and the ProgOwnPrograms property and its default should use Document as well, so the Virtual name disappears too. The ResolvePool comment then only needs to say that the key comes from ODollar and ODocument.

I am not reshaping the key, for example into a named record type or by swapping element order. Tuple element names are not part of the type's identity, so this rename compiles against every caller unchanged and cannot alter equality or hashing of existing keys. A record would be clearer but would force changes at every producer of the dictionary, which I have not reviewed here. I am also leaving the first element alone. It is called FileName in this file and Name in BaseImage while being filled from ODollar, which is unclear. But I do not know enough about ODollar's meaning to pick a better name safely, so that deserves its own look.

Nothing in the serialized layout moves. The writer still emits the string reference, then the bool, then the command count and commands, and the reader consumes them in the same order. Images saved before the rename therefore load identically. The conditions around linking stay put as well: the first program is compiled only when some pooled program has the flag, the library program only when the pool is non-empty, and inline groups (-2) and groups without a program (-1) keep their handling. I should still search for any other producer of ownPrograms, probably wherever CasTreeCompiler output is collected, to see whether it names the tuple yet another way.

For tests, a save-then-load round trip should pin this down. It needs at least one group with ODocument true and one with it false, plus one inline program. The checks are that ProgOwnPrograms comes back with the same keys and flags, that ResolvePool returns the pool index for matching (ODollar, ODocument) pairs and -2 otherwise, and that only document-flagged programs are linked with the first program.